Across the generated Java binding wrappers, property getters and methods store each JNI call result in a throwaway local such as __rm or __ret only to return it on the next line. I want those results returned directly so the bindings are shorter and easier to read, with unchanged behavior.

Right now each accessor here, the boolean getter that calls InvokeAbstractBooleanMethod with the "isInitialized.()Z" id and the one just above it, assigns the call result to a bool named __rm inside a try block with an empty finally, then returns it. The local adds nothing. It is never inspected or changed, and returning it from inside the try means the finally runs either way. Returning the call expression directly gives the same value and the same ordering. For a bool there is no reference to release, so the empty finally is unaffected.

Elsewhere, some finally blocks do real work, such as DeleteLocalRef on a key handle. That cleanup still runs after the return value is computed, so folding the local away is equally safe there. I keep the try/finally structure and the comments as they are, and only collapse the two statements into one. The same pattern needs the same treatment in the other binding files, including the Int32 variants and the native callback __ret cases. The existing binding tests should still pass. I'll confirm that a couple of the affected properties return the expected Java values.